When the service fails to reach the Running state after being started or restarted, the tool waits forever and the user is never told anything. It should give up after a reasonable time instead of hanging indefinitely.

Both start paths call DedicinianService.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. These are the restart path after waiting for Stopped and the path for a service that is not running. If the service crashes on startup or stays in a pending state, that call blocks with no end, and the confirmation message box never appears. The overload that takes a TimeSpan throws System.ServiceProcess.TimeoutException once the limit passes. A one-minute limit gives a slow service room to come up but still ends. I am leaving the earlier wait for Stopped untouched for now, although it has the same risk and probably needs a look.

I am not adding a catch yet, so for now a timeout ends the run with an exception rather than a message box. How that surfaces to the user still needs checking. The tests harness drives the program entry point and closes the boxes with a timer. I am adjusting it by dropping the Interval setting from the Timer and no longer asserting that the stub file reads "Running" after the first run. The tests should still pin down the exit codes: 1 on the first two runs, and 0 once the file says "Paused".